The test console's "show" and "click" commands break when given an object name that isn't in the scene. "show" also only reads the first word after the command, so names containing spaces can't be inspected. An unknown name should produce a clear "There is no object named … in the scene" message instead of a crash, and multi-word names should work with "show".

Right now the "show" case passes Scene.Find(words[1]) straight into Show(GameObject). A missing object therefore reaches Show as null and probably fails inside it, and any words after the second are silently dropped. Click has a similar problem. It does guard the button lookup with `go ?`, but the very next line, computing covered, calls go.GetComponentsInParent whenever the menu is active. An unknown name then throws instead of returning false. I want both paths to fail politely with the same wording.

For Click, I will check for a null go right after the lookups, print the message and return false. That keeps Click's bool contract, so callers such as the tests can assert on it. The existing `go ?` guard becomes redundant but harmless. For "show", I will join everything after the command with spaces and pass the name to a new Show(string) overload. It resolves the object and either delegates to Show(GameObject) or returns the message. Keeping the lookup in the overload, rather than in the switch, keeps the command dispatch one line, and Console.WriteLine still prints whichever string comes back. Plain "show" with no argument still calls Show(). Tests should confirm that Click on an unknown name returns false without throwing, that "show" on an unknown name prints the message, and that a name containing a space resolves.